Nothing checks that the payment options offered to a player follow the sale channel the build is distributed through. A wrong mapping could show web Alipay on the App Store or hide carrier SMS billing where it is expected. Also, the test scene probably has no analysis manager, so this logic cannot run under tests. The test scene should carry one, and tests should pin down which channels each sale channel gets.

`PayChannel.IsAvailableForThisPlatform` probably decides availability from `AnalysisManager.Instance.saleChannel`. `StartScene.Build` creates a `MainRoot` and the UI objects but never attaches an `AnalysisManager`. So in a test scene `Instance` is probably null, and nothing that depends on the sale channel can be tested. `ProtoTests` is also a plain class with no scene, because so far it only checks message encoding and decoding. I could create a throwaway `AnalysisManager` inside the test. I'd rather attach it to the `MainRoot` object in `Build`, so the test scene matches the game and any later test gets the manager for free. Then `ProtoTests` can derive from `SceneTest` and call `StartGame()` before using the singleton.

The test should walk through several sale channels on one set of `PayChannel` objects. Web Alipay should be unavailable on `AppStore` and on `Baoruan`, and available on `Suqian`. Weiyun SMS should be unavailable on `Suqian` and available on `Wiyun`. Checking both the allowed and the refused side for each channel catches a mapping that is too broad as well as one that is too narrow. Setting `saleChannel` changes shared singleton state, so I still need to check that `SceneTest` tears the scene down between tests. Otherwise the last channel set here could leak into other tests.